The player detail screens are cluttered with casts that do nothing. Examples include casting a packet to netPacketBase before Send2Server, wrapping an int in (double) before multiplying by 0.01, and casting m_nPrice to int when assigning it to an int. These casts add noise and make it harder to see which conversions actually matter. Remove them without changing any behaviour, including the buy-price rounding.

In DetailInfoTrade, the registration cancel packet is explicitly upcast to netPacketBase before Send2Server. That cast is probably unnecessary because the argument converts implicitly. For the buy percentage, fBuyPercent is an int that gets cast to double and then multiplied by 0.01. Since 0.01 is a double literal, the int is promoted anyway, so the result is identical without the cast. dwPlayerPrice is assigned (int)m_nPrice. Dropping that cast only compiles if m_nPrice is already int, and the compiler will tell me if it isn't. The sibling files have the same pattern: (ushort)0 and (long)0 literals, (int) on values already int, and a redundant DetailInfo cast on GetComponent<DetailInfo>().

I'm deliberately leaving the casts that carry meaning. The (int) on the config value stays, as does (float)dwPlayerPrice and the outer (int) truncation. The comment promises that 999 at 30 gives 299.7 and becomes 299, and those casts produce that. A check should confirm that case and the 1000 → 300 case still hold. Everything should compile to the same calls and values. The one thing to watch is overload resolution for Send2Server when the cast is dropped, which still needs a look.